The switch over TDFileThumbnailAction sets MyImageStip.ImageStripIndex from bare numbers, and only a comment ties them to the symbol constants used elsewhere. If those constants change, the thumbnail icons quietly drift apart. The switch should use the same named values as the single branch.

Right now the switch on Action assigns 1 for CreateFile, 2 for CreateFolder and 0 for everything else. A comment says these literals equal SymbolImageStripFile, SymbolImageStripFolder and SymbolImageStripInfo, which the single branch already uses. That comment is the only thing keeping the two paths in agreement. If the image strip is reordered or those constants are redefined, this switch will keep pointing at the old slots and show the wrong icon, and nothing will flag it.

The fix is to reference the existing constants directly and delete the comment, since it becomes redundant. I won't add a new mapping helper or lookup table. The three-case switch is small, and the constants already exist in the class. Behaviour should be unchanged only if the constants really hold 1, 2 and 0, so I still need to check their definitions before trusting that. A test should confirm that each action, including the default case, produces the same ImageStripIndex as the single branch produces for that kind.